The grid-and-node import routine in the sketch library has some needless clutter: a dialog result stored in a local variable that is used only once, and interface casts around the map-frame refresh calls. Please tidy these spots so the code reads more cleanly, without changing how import or redrawing behaves.

Right now the import method stores the result of openFile.ShowDialog() in a local, compares it once against DialogResult.OK and returns early otherwise. I can fold the call straight into the condition. The early return on any result other than OK stays as it is, and so does the rest of the flow, including recording the original data for the undo/redo command. Later, after GridFeatureSet.InvalidateVertices(), the code casts both ParentMapFrame.MapFrame and ParentMapFrame to IRenderable before calling Invalidate(). I want to drop those casts.

Dropping the casts is the part that needs care. It only keeps behaviour the same if both types expose an accessible Invalidate() that is the same method as IRenderable.Invalidate. If either type implements the interface explicitly, the code will not compile. If either has a different Invalidate, for example one inherited from a Windows Forms control, the call could silently bind to that method instead. I still need to check both declarations. A test should confirm that both frames redraw after an import, and that cancelling the file dialog returns before anything is read.